Two problems show up when the app starts and when it opens links. On a later launch, a stored token that has already expired still takes the user to the home screen, and the user is only sent to log in after a resume. Agreement-details and discussion-board links open even when no one is signed in. Password-reset links fail when the mail adds a query string such as a tracking tag. Expired sessions should go to login at launch, and signed-out users following those links should see login. Reset links with query strings should still work.

At launch the code sends the user to the login page in its first branch, probably when there is no token. Any other case goes straight to the master-detail home page. The comment there says expiry is only checked in OnResume. So an expired UserAuthToken gets the user in until the next resume. I'll add a branch that compares UserAuthTokenExpiration with DateTime.Now. If the token has expired, it clears UserAuthToken and navigates to the login page. Clearing the token keeps later code from treating the user as signed in. I'll update the comment too. The existing resume test set an expired token before launch and expected the home page, so it has to change: it should launch with a token that is still valid, then push the expiration into the past before sleep and resume.

In the deep-link switch, the agreementDetails and discussionBoard cases build AgreementGetResponse parameters and navigate without checking for a token. I'll guard both with a string.IsNullOrEmpty check on UserAuthToken. If the check fails, they navigate to the login page using the existing navigationLogin parameters and break.

The resetPassword parsing walks uri.PathAndQuery looking for slashes. The query string stays on the end of that value, so a link ending in something like ?utm_source=mail would pollute the userId segment. Switching to AbsolutePath drops the query and needs no change to the slash counting. Tests should pin down four things. Launch with an empty token and launch with an expired token both reach login, and the token ends up empty afterwards. A signed-out agreementDetails link lands on login. A reset link with a query still opens ResetPasswordPage.